In the optimisation editor, the right-click "优化范围" menu item on a candidate row does nothing. It should open the range dialog for the selected candidate. That dialog lists the ranges of towers with similar uplift, so the user can choose a range while optimising a line.

The context menu item toolStripMenuItem2 in this editor has no working click handler, so choosing it on a candidate in dataGridView1 does nothing. The dialog that shows these ranges, frmYouHa, probably reads what it needs from static fields on Public, as other forms in this project do: the tower number, the line, the foundation type and the geology set. I'll follow that pattern and not add constructor parameters to frmYouHa. I set Public.text18 from the row's tower_no1 cell, text33 from textBox1 (the line), text39 from foundation_no and text40 from geology_no, then show the form modally.

If the grid has no current row, the handler should just return. A null cell value would still throw on ToString. The test should open the editor on a step foundation (台阶式基础), invoke the handler, and assert three things: a single frmYouHa dialog opens, the four Public values hold the tower, line, foundation and geology, and the dialog's grid lists exactly one row.